The trace mesh builders (and the wire mesh builder) each create their MeshBuilder with explicit flags that turn off UV and normal support. These per-call opt-outs are now a burden: every caller repeats them. Trace and wire meshes should be created from just the vertex and index capacities, with UV and normal handling left to MeshBuilder itself, so that all builders behave the same way.

All three trace builders currently construct a MeshBuilder with a vertex capacity (4 or 2 times aSegmentPts.Count), an index capacity based on aSegmentPts.Count - 1, and the named arguments supportUV: false and supportNormals: false. The wire builder makes the same call with its own capacity formula. The plan is to change MeshBuilder so that it decides UV and normal handling on its own instead of taking these two flags. Once that happens, every call that passes the flags either fails to compile or keeps a setting that no longer means anything. So each call should pass only the two capacities. I am not simply deleting the flags from these callers while leaving them optional on MeshBuilder. If I did that, any defaults would quietly switch UVs and normals back on for these meshes.

The capacity expressions stay exactly as they are, including the noCaps terms in the wire builder, so vertex and triangle counts should not change. I still need to check the MeshBuilder constructor and its other callers, and confirm how the finished meshes now get UV and normal data. A test should build a trace mesh and a wire mesh from a small point list. It should confirm that the vertex and index counts match the capacities and that building the mesh raises no exception.